Two runner behaviours are wrong. After a reset, the slide sound keeps playing even though the slide particles stop and clear. Also, a run speed change made while a brake is still recovering gets overridden by the recovery fade, and an immediate animation state request does not cancel an earlier delayed one, which then fires later. Both should behave predictably, and tests should cover them.

The reset path in CharacterEffect's ResetEffects stops and clears prcleSlide but never touches audioSlide. A player reset mid-slide therefore leaves the slide loop audible. Stopping audioSlide alongside the particles is the small fix. The existing effects test should also check that audioSlide plays once a swipe starts a slide and is silent after ResetPlayer, not only the particle state.

The runner case needs work in the runner itself, which I still have to look at. The recovery after RequestTemporaryStop/StartTemporaryStop probably keeps easing speed back toward its old target. An explicit StartRunSpeedChange during that window should win, so the change has to end the fade rather than run alongside it. Similarly, SetAnimState with a delay probably queues a pending state that is applied later no matter what came after. A plain SetAnimState(0) should drop that pending request, not just set the state now. In the test I brake, wait 0.1 seconds, request speed 3 over 0.1 seconds, queue state 45 with a 0.3-second delay, then set state 0. I step one frame at a time for 36 steps and assert the state stays 0 on each, so a late delayed state cannot slip through between checks. At the end the forward speed should be near 3.